The fast XML readers build the wrong tree when the input holds CDATA sections, comments, processing instructions or whitespace between elements: values get lost and later elements land under the wrong parent. Such documents should parse as cleanly as plain text-valued ones.

Right now the loop only treats an XmlNodeType.Text node as a value. After storing it, the loop calls rdr.Read() on the assumption that the element's end tag comes next. Any node that is neither a start element nor text falls into the bare else, which moves currNode up to its parent. A CDATA section is handled that way: its value is dropped and the tree climbs one level too early. IsStartElement also skips non-content nodes on its own, and that can leave the reader on text that then falls into the same else. The extra Read is also fragile, because it assumes an end tag follows and never checks.

I will call MoveToContent at the top of each iteration so that comments, processing instructions and whitespace are skipped in one place. CDATA becomes a value just like Text. I drop the extra Read and continue, so a later iteration handles the end tag through the normal path. The parent is popped only on an actual EndElement.

The two matcher-based readers have the same pattern, so I change them in the same way. Their leaf matching still runs once per text or CDATA node.

Tests should cover these cases:
- an element whose value is CDATA
- comments and indentation between siblings
- mixed text followed by a child element
- an empty element

In each case the parent and child structure should match the plain version of the document.